The sync log's completion method takes vaguely named parameters ("created", "skipped", "message"). Callers can't tell they mean master records, or that the message is the error text. The names should say so, with every caller still compiling and sync-log behaviour unchanged.

In the background service, leftover logs from a previous process run get closed with status "Interrupted". The code calls log.Complete with named arguments created, skipped, vouchersCreated, vouchersSkipped, message and detailsJson. It passes back the log's own MastersCreated, MastersSkipped, VouchersCreated, VouchersSkipped and DetailsJson, so only the status and the message change. Complete's parameters are being renamed to match the properties they fill: mastersCreated, mastersSkipped and errorMessage. C# binds named arguments by name, so this call stops compiling until it uses the new names.

I keep named arguments rather than switching to positional ones. With four integer counters in a row, positional arguments could silently swap masters and vouchers. The explanatory text now goes in as errorMessage. That field probably stores it the same way as before, even though the text says this is not a real sync failure. Every other caller of Complete still needs a look. A test should check that an interrupted leftover log keeps its counters and DetailsJson, gets status "Interrupted", and stores the explanatory message.